Date values written into a DateTime column as 'mm/dd/yyyy' text literals through DoSQL do not reliably come back as the intended dates. The database layer should accept that US-style format and return real dates, for example 12/05/1999 as 5 December 1999, because the application writes dates this way.

The test class already drives the data layer through pd.DoSQL and reads results back through its Value helper, checking counts and updated numbers. What it does not cover is dates: a statement that inserts a quoted 'mm/dd/yyyy' string into a DateTime column. The handling behind DoSQL probably either rejects such a literal or reads it by the locale's order, so 12/05/1999 could come back as 12 May. The fix belongs in the code that turns the SQL literal into a stored value: read it as month/day/year regardless of the current culture, rather than asking every caller to reformat its dates.

For the test I create a small GiayCN table with an int key and a DateTime column, insert '12/05/1999', and assert that Value returns a DateTime equal to new DateTime(1999, 12, 5). Choosing a day of 12 or less matters, because it only passes if month and day are not swapped. Comparing against a DateTime, not a string, also confirms the column gives back a real date.